The two Inspector context-menu entries on VineController are labelled "GGGGGGGGGG" and "DDDDDD". That makes it hard to tell which one grows the vine and which one cuts it down during testing in the editor. They should carry clear, descriptive labels that match what each action does.

VineController exposes GrowUp and CutDown through ContextMenu attributes so they can be triggered from the component's menu in the editor. GrowUp tweens the local Y up by 1.52 over one second and then calls LevelsGrowUp with the post-incremented index. CutDown works against the -6 bottom that Reset sets. The menu strings are placeholder-looking repeated letters, so anyone using the menu has to guess or read the code. The simplest fix is to label each entry with its method name, "GrowUp" and "CutDown". That keeps the labels in sync with the code and avoids inventing new wording.

This touches only the attribute strings. The method names, bodies and public signatures stay the same, so any callers are unaffected. ContextMenu labels are editor-only and are looked up by attribute rather than by string elsewhere, so probably nothing else refers to them, though a quick search for the old strings is worthwhile. There is no runtime behaviour to test. A manual check that both entries appear with the new names and still fire is enough.